Decoding a GPS position message fails when a latitude or longitude is within a degree of the equator or prime meridian, and also when the GPS timestamp has a zero month or day while other fields are set. The message should still decode: small coordinates should come out as zero degrees plus minutes, and a timestamp without a usable date should be treated as absent instead of crashing.

Latitude and longitude arrive as 16-bit values. The top bit is the hemisphere, and the lower 15 bits form a decimal number whose last two digits are split off from the degrees. The code calls ToString on the masked value and takes the degrees as the substring before the last two characters. When the masked value is below 100, the string has one or two characters. With one character, Substring gets a negative length and throws. With two, int.Parse gets an empty string and throws. The early return only covers a raw value of zero, so a position with just the hemisphere bit set still reaches this path with a masked value of 0. I will left-pad the string to three digits. That makes the degrees "0", leaves the last two digits unchanged for the minutes split, and does not touch values of 100 and above.

For the timestamp, the guard checks that the sum of all six fields is nonzero. So a record with, say, a valid time but month 0 still reaches new DateTime and throws. I will require both month and day to be nonzero, because those are the fields that DateTime cannot accept as zero. Tests should cover masked coordinates 0, 5, 59 and 100 and up in both hemispheres, plus timestamps with a zero month or a zero day.